The section-handle code in the viewer is hard to follow and is coupled to unrelated features by coincidence. Grip placement is offset by the navigation map's marker radius rather than by the grip's own size. The grip pick radius is a bare number. Variables are named after colours ("gold", "greenSlot") instead of what they mean. So changing the map marker or the grip size would quietly move or misplace the section grips. I want each distance tied to what it actually describes and the names to say what they hold, with no change in behaviour.

Today the section-grip code borrows numbers that belong to something else. `ApplySectionGripVisuals` places each grip's root with `Canvas.SetLeft`/`SetTop` at the grip centre minus `NavigationMapMarkerRadius`. That constant describes the navigation map's camera marker, not a section grip. The hit test in the grip-picking loop rejects a grip when the squared distance from the point exceeds a literal 256. Only the nearby comment ("16 px pick radius") explains that number. The two pieces are linked only because the values happen to agree, and nothing in the code says so.

Other parts of the viewer have the same problem in reverse. The map clamping code tests footprint width against `SectionGripSize` while clamping by `NavigationMapMarkerRadius`. Elsewhere `EffectFadeSec`, `MotionTailSec` and `GestureSmoothingTauMs` stand in for plain thresholds like 0.3, 0.15 and 8.0. The vertex snap marker is sized with `NavigationMapMarkerRadius`. Those spots get their own literals or the right constant. In this file the fix is to anchor grips by `SectionGripSize/2`, so a grip is centred on its projected point by its own size. The pick test compares against `SectionGripHitRadius*SectionGripHitRadius`, which keeps the 16 px meaning the comment describes. I am not adding a new visual size or changing pick behaviour. The goal is that retuning the map marker no longer drags the grips with it.

I considered keeping the literal 256 and only improving the comment. A squared literal invites someone to "fix" it to 16, though, and a named radius squared at the use site reads correctly. I also considered reusing `SectionGripSize` for picking. The pick radius is deliberately its own quantity and may be larger than the drawn grip for easier grabbing, so it gets its own name.

Along the way I'm renaming things that read as colour codes. `gold` becomes `activeFace`, the face being dragged or else the selected one. `greenSlot` becomes `hoverFace` from `EffectiveSectionHover`. The `gold` parameter of `ApplySectionGripVisuals` becomes `activeFace`. Its call passes arguments by position, so callers are unaffected. In the ray-versus-box face test, `inb` becomes `insideBox`. The 0.001 slack and the `t<=.001f` rejection stay as they are. The dock-row brushes, the z-index choice (21 selected, 20 hovered, otherwise the depth-sorted value) and the depth-based nearest-wins rule are untouched.

There are edge cases to check. The comparison stays strict (`>`), so a point exactly on the pick circle still counts as a hit, as it does now. Placement only stays pixel-identical if `SectionGripSize/2` equals the old marker radius. If they differ, grips will shift, and that shift is actually the correction, since the offset should match the grip root's real size. I still need to confirm that the grip view's `Root` is sized from `SectionGripSize`. If it is sized some other way, centring by that constant would be off. I also need to check that `SectionGripHitRadius` has the value 16 that the comment promises.

Tests should pin down three things. First, a grip picked at distance just under and exactly at `SectionGripHitRadius` is hit, and one just beyond is missed. Second, the nearest-depth grip still wins when two overlap. Third, a grip's canvas left/top equals its centre minus half of `SectionGripSize`, so it stays centred when the navigation map marker radius is changed independently.